In the Fisc_Disposition_BIA provider, the section headers for "Recuperation Amortissement", "Revenu Agricole" and "Repartition" pass VisibleState.WhiteSpace to their visibility formulas. Other statement providers express the same "show this header when its rows show" intent with Blank, NoAutoAdjust or AnyVisible. These headers should use the plain Visible state so they behave like every other section header and follow one visibility convention.

Each of the three headers builds a Visibility whose Method comes from Visibility.AnyVisible or Visibility.Visible. The first argument is VisibleState.WhiteSpace, and the remaining arguments are the target rows: moindreRow and mciaRow, tauxRow, and itemRepRow. The same idea, a header shown only while something under it is visible, is spelled with a different state in other providers, such as Blank in the revenue summary, NoAutoAdjust in the partners' capital statement and AnyVisible in the placements note. I am standardising on VisibleState.Visible across the providers, so this file has to follow. I also need to check whether WhiteSpace is being retired from the enum or simply stops being used.

I only change the state argument. The row lookups and the choice of AnyVisible for two headers and Visible for the single-row "Revenu Agricole" header stay as they are. The header should therefore still depend on the same rows. What may change is how it renders while hidden or shown, because WhiteSpace probably reserved a blank line where Visible may not. That layout difference needs a look on a printed statement. The using for ZENBELIO.Core.Extensions appears unused here, so I drop it, but a build should confirm nothing relied on it. A test should pin that each header is visible when at least one of its target rows is visible and not visible when none are.